The Cooler.Tests file has a needless `using Cooler;` even though the test classes already sit inside the `Cooler.Tests` namespace. The first call in the plug-in load test also looks like a stray lookup, though it is what triggers the plug-in load. Tidy both so the test reads clearly, with no change in behaviour.

The test file is declared inside `namespace Cooler.Tests`. C# already resolves names from the enclosing `Cooler` namespace there, so the explicit `using Cooler;` adds nothing, and probably only draws an unused-directive warning. `MainPlugin` and `Plugin` should still resolve after it goes. Still, if either type lives in a different namespace than I expect, the build will tell me, so I'll compile the tests rather than assume.

In `PluginLoadRegistersBankProjectileTokensStatesHookAndCatalog`, the first statement calls `Plugin.Body("Cooler (4th Form)Body")` and discards the result. It is there for its side effect: it forces the plug-in to load before the assertions on `SoundAPI.SoundBanks` and the rest. A reader could take it for dead code and delete it, so a short trailing comment saying it loads the plug-in is the lightest fix. Renaming or restructuring the helper would touch other tests for no gain. The test's behaviour stays the same, so no new test is needed. The existing assertions, such as the embedded `Cooler.Cooler.bnk` bytes matching the single registered bank, keep pinning the load.